When a player starts matchmaking, the menu has no "searching for a game" screen, and every mode's match room points at the same single fight scene. The menu should show a searching screen with a message. Each mode should load its own named arena scene, so matchmaking flows can be exercised end to end.

The menu scene builder creates the nav bar, the full-screen blocker and the release notes screen. It never builds a panel for PanelID.SearchingForGame, so menuManager.searchForGameScreen is probably left null. That would probably break or go blank the moment a search starts. I'll build a hidden Screen for that panel next to the others. I'll attach a filled SearchForGameScreen and assign it to the menu manager. I'll also give it a "Searching for a game..." label so the player sees feedback.

The search screen ends in a scene load, and today PhotonNetworkManager maps every room to Fight. So I'm also adding per-mode arena scene names and appending them to BuildOrder after Fight. Splash stays at index 1. Building the arenas in Build as extra cases that fall through to BuildFight is simpler than separate builders, since they can share one layout for now. A test should check two things. First, opening the search panel resolves to a non-null screen with the message. Second, each mode's room name is in BuildOrder and builds without the "no scene named" error.